The file-name filter in CheckFilter matches masks anywhere within a name, not against the whole name. So "a.cs" also picks up "data.cs". Only files whose entire name fits the mask should be selected, otherwise the auditor includes files the user never asked for.

Today CheckFilter builds the regex by escaping '.', '+' and '$' and turning '*' into ".*". It then appends only a trailing '$'. Regex.Match searches for a match anywhere in the string, so the pattern is anchored at the end but free at the start. A mask like "a.cs" therefore matches "data.cs", because "a.cs" ends that name. Masks starting with '*' behave correctly by accident, since ".*" swallows the prefix. The fix is to put a leading '^' in front of the built pattern as well as the trailing '$'. That is simpler than switching to a full-match API and keeps the escaping untouched. I also update the summary example to show "^.*\.cs$".

Some edge cases stay as they are. '?' and other regex characters still keep their regex meaning, and matching stays case-insensitive. A '^' typed inside the mask is not escaped, which is unchanged. Callers that relied on the loose prefix match will now see fewer files, so anything that uses those results probably needs a look. A test should check three things: "a.cs" rejects "data.cs" and accepts "A.CS"; "*.cs" accepts "Main.CS" and rejects "Main.csx"; and "*.cs" still matches names with directory-like prefixes.